Sometimes an edit in a number box is silently not written to the radio. This happens when a slider fires its scroll event but its box already shows the same value. After that, the next change in any box is skipped. Every edit should go out exactly once.

Today each slider scroll handler, such as track_U_AnaFreq_Scroll and track_U_DigFreq_Scroll, sets FlagDoubleSet to true unconditionally and then copies the slider value into its NumericUpDown. The box's ValueChanged handler sees the flag, clears it and skips its own send, so one drag step produces one command. But NumericUpDown raises ValueChanged only when the value actually changes. A scroll that leaves the value unchanged, for example pushing against an end of the range, never reaches the handler that clears the flag. Because the flag is shared by all slider/box pairs, it stays set, and the next box edit anywhere is swallowed.

I'll set the flag to the result of comparing the box's current Value with the slider's Value, so it is raised only when a ValueChanged will follow. Clearing the flag afterwards would be the other way, but that is less direct and depends on event ordering. The int-to-decimal comparison is exact. Every slider handler needs the same edit, along with the comment that describes the stuck flag. A test should scroll a slider at its limit and then edit another box, checking that one write is sent. A normal scroll step should still send exactly one command.